Eating a pointer event only suppresses one specific button or event kind, and callers pick different ones. When an item is held on the cursor, or a click places a building or drops an item, the other pointer input can still reach gameplay. Eating should block all pointer input for that frame.

Right now `Tick` eats only `PointerEventData.Right` while the cursor holds an item. The drop path eats `PointerEventData.Left`. The building manager eats `PointerEventType.LeftPointerDown`, which uses a different type altogether. Each caller guesses which event might leak, and whatever it does not name gets through. With local input now polled and sent to the server as `InputMsg` (including `PrimaryAction` from `IsActionPressed`), a click left uneaten probably turns into a server-side action as well. I want one rule: once something eats the pointer, nothing else sees pointer input that frame. So the input manager's eat call takes no argument.

I could keep the per-button API and add the missing buttons at each call site. That leaves the same trap for the next caller, so I'd rather remove the choice. This means the `IInputManager` signature and its implementation change, and every other caller of `EatPointerEvent` needs a look. The per-frame eat in `Tick` now also covers left clicks, so the drop path's own eat is redundant but harmless, and I keep it for clarity. A test should check that after eating, both left and right pointer queries and `IsActionPressed` report nothing for that frame, and that input works again on the next frame once the cursor is empty.